The skin-drawn icon code in this services file and nearby UI code is full of explicit casts that do nothing, such as `(Color)` wrapped around the accent colour from `RczSkinManager`, along with `(Brush)`, `(UIElement)`, `(object)` and `(byte)` elsewhere. They make simple brush and element construction harder to read and hide which conversions actually matter. Please remove the redundant casts so the code reads as ordinary C#. Nothing the user sees should change: icons, accent colours, note panels and property-change notifications must look and behave exactly as before.

In this file, several icon drawings build `SolidColorBrush` instances from the skin's accent colour. Every call to `RczSkinManager.CurrentAccentPrimaryColor` and `RczSkinManager.AccentPrimaryWithAlpha(...)` is wrapped in a `(Color)` cast. This includes the alpha values 150, 120, 190 and 175 used for strokes and fills. The `SolidColorBrush` constructor takes a `Color`, so the cast is useless as long as those members already return `Color`. I still need to confirm that from their declarations. If either one returns something else, such as `object`, a nullable, or a type with an explicit conversion, dropping the cast would break the build or change which conversion runs. In that case it would stay.

I am only removing casts. I am not folding the brush creation into a helper. A helper would touch the drawing logic and the caching behaviour, and the existing comment says the cached image keeps the accent colour from first use and does not follow later skin changes. That caching should stay exactly as it is, because this is a readability pass and not a behaviour fix. The same cleanup applies in the other files. There, `(Brush)` on a new `SolidColorBrush`, `(UIElement)` on `Children.Add` and `Border.Child`, `(object) this` in the `PropertyChanged` call, and the `(byte)` casts around `Color.FromArgb` literals all fall away. For `Color.FromRgb(DwmCaptionColor, 10, 31)` I need to check that `DwmCaptionColor` is a byte, or a constant the compiler accepts as one. Otherwise the `(byte)` cast is still needed.

To verify, I mainly need the project to build without new warnings or errors. I also need the rendered icons and accent-bordered note panels to look the same under the current skin. A quick check that `ReactionsText` still raises `PropertyChanged` would confirm the event path is untouched.